The controllers repeat raw GUID and name strings in several places: the Melnotro Designer extension GUID and name, and the Melnotro account GUID. The same literals appear in a method's default parameters and again at its call site, and they also show up across other controllers. The values should live in one named place, so that a typo or a future change cannot leave copies out of step.

Right now SetUpdateTracking takes the extension GUID "6AB55CE0-…", the name "Melnotro Designer" and the publisher GUID "639FDAE2-…" as default values. The one caller I am touching, which fires on "installed" when platformVersion.pProduct > 0 and ProductLineGUID is not empty, passes those same three literals explicitly. The account GUID also turns up in IsMelnotroUser elsewhere. The cause is plain duplication, and nothing in the code tells a reader that these strings are meant to be equal.

I am switching both the defaults and the explicit arguments to the shared constants: AppRegistryProducts.cMelnotroDesignerGuid and cMelnotroDesignerName, and MelnotroAccountConstants.cMelnotroAccountGuid. C# default parameter values have to be compile-time constants, so these must be declared const, not static readonly. I could drop the explicit arguments at the call site and rely on the defaults, but keeping them makes the intent visible, and behaviour stays the same either way. The constant values must match the old literals character for character, including case. A test could check the constants against the expected strings, or check that the tracking call receives the same values as before.